ModGenerals defines Win32HWNDWrapper as its own copy of the window-handle owner wrapper, duplicating cGlobalsArcMap.Win32Window. The two can drift apart and cannot be used in place of each other. Callers need one implementation, and both names and both constructors must keep working.

Win32HWNDWrapper implements IWin32Window itself. It stores an IntPtr in m_hWnd and exposes it through Handle. Its doc comment already calls it the same wrapper as cGlobalsArcMap.Win32Window, so there are two copies of the same logic. I'll make Win32HWNDWrapper inherit from cGlobalsArcMap.Win32Window and drop its own field and Handle property. Both constructors just forward to MyBase.New, and the Integer overload converts with New IntPtr(hWnd). Callers keep their name and still get an IWin32Window through the base class. Now an instance can also go wherever a Win32Window is expected.

I could instead delete the class and rename every caller. Inheriting keeps this change local. I still need to check that Win32Window has an accessible IntPtr constructor and is not NotInheritable. A test should show that both constructors give back the handle passed in through Handle, and that Form.Show(owner) still accepts the wrapper.